On the OPOS register, with ChiudiScontrino off, a receipt paid in two ways does not close cleanly. A typical case is 10 given as ALTRO, then 50 in cash against the 40 still due. The payments can reach the register with the cash before the ALTRO. The register then closes the receipt on the cash payment, which already reaches the total, and the ALTRO payment that follows has no open receipt to go on. Split payments should be sent so the register records each one for its own amount and closes on the cash with its change. The receipt should also be saved with both amounts.

When the receipt is closed, the Manager code goes through the payments in `sc.Pagamenti` and calls `PrintRecTotal` once for each. In RT mode it first drops the ALTRO entries. It keeps the list in whatever order it has, probably the order the payment window built it, which need not put cash at the end. A fiscal printer ends the receipt on the payment that brings the paid amount to the total, and it prints the change on that payment. If the cash comes first and already covers or passes the total, the receipt is closed before the other payment is sent. That later call fails and the user sees an error. Change only makes sense on cash, so cash has to be the closing payment.

I plan to sort at the point of sending, using `OrderBy` on whether the payment is `Contante`. I prefer this to changing how the payment window stores payments. The saved receipt keeps the payments as they were entered, and only the order sent to the register changes. `OrderBy` is stable, so non-cash payments keep their relative order, and several cash entries would stay together at the end. The RT exclusion of ALTRO stays as it is. With no payments at all, the single all-cash total is also unchanged. I also need to update the summary comment to say that cash goes last.

The test uses the OPOS register with `ChiediDatiPagamento`, `SuddividiImportoPagamento` and `TipoPagamentoALTRO` turned on. It enters 10 and presses F5, then enters 50 and presses F1 in `frmPagamentoScontrino`, and saves a one-line receipt. It must show no messages. The journal must end with SUBTOTAL 50, then TOTAL 50 PAYMENT 10 'ALTRO', then TOTAL 50 PAYMENT 50 'CONTANTE', then CHANGE 10, then receipt closed and receipt end. `ScontrinoT` must hold `VersatoALTRO` 10 on the row with `VersatoCONT` 50. `SuddividiImportoPagamento` and `TipoPagamentoALTRO` are reset in a Finally block.